Saving a record whose address, contact, bank or testing-charge details contain a "<" or ">" character fails or stores corrupted data. Users should be able to enter any text in these fields and get back exactly what they typed. The details should reach the database as well-formed XML regardless of which characters the values contain.

Each detail table (dtAddress, dtContact, dtBank, dtTestingCharges) is written to a StringWriter with WriteXml, and the result goes to the stored procedure as @Address_Details, @Contact_Details, @Bank_Details or @TestingChargeDetail. WriteXml already escapes text correctly. But the code then turns every "&lt;" back into "<" and every "&gt;" back into ">". For a value like "Block <A>", the escaped text becomes raw angle brackets inside an element. The parameter is then no longer valid XML, or it gets new elements it never had. The unescaping also runs on the whole string, so it cannot tell markup from data. It also leaves "&amp;" alone, so the output ends up half-escaped. No safer form of the replace fixes this, because WriteXml's output is already right as it is. So I pass sw.ToString() unchanged for all four parameters.

I still need to check how the stored procedures read these parameters. A standard XML reader such as OPENXML or the xml type's nodes/value will decode the entities on its own. But if a procedure does string work on the raw text, it may depend on the old unescaped form. A test should save values containing "<", ">" and "&" in each of the four detail sets. It should confirm the save succeeds and that the stored values come back identical to the input.